Accessing a manager's shared instance means writing the base class name with the manager as a type argument, for example WelrinorSingleton<ItemManager>.Instance. This is verbose and repeats across the codebase. Call sites should reach each manager directly through the manager's own type, without naming the base singleton class.

In LifeCounter.Set, the label is filled only when a label exists and the item manager has an instance. Both the instance check and the reads go through WelrinorSingleton<ItemManager>: GetLife, then HasInfiniteLife, which blanks the label afterwards. Since ItemManager derives from that generic base, ItemManager.HasInstance and ItemManager.Instance probably resolve to the same inherited static members. Rewriting the access through the derived type therefore changes only the spelling, not the behaviour. The same cleanup applies to the other singleton bases, WelrinorSingletonSafe and WelrinorSingletonScene, in sibling classes.

I keep the logic exactly as it is: the null and HasInstance guard, the showTotal branch using CapOfLife, and the infinite-life blanking that runs after the label is set. The rename has to reach every call site together, including LifeTimer, GiftManager and SelectLevel. I still need to check that no manager hides HasInstance or Instance with a member of its own, because that would change which member gets bound. No new test logic is needed. The project should build, and the life label should still show the count, or the count over CapOfLife when showTotal is set, and stay empty while infinite life is active.